Several local variables in the diagnostics report UI code are misspelled or misleading. One holds a version string but is spelled without its "s". One query result has a doubled letter. A date string is spelled "formated". A flag that records whether the broken-spring check setting could be parsed is given a vague name. In the Isosec and Imprivata sections, a result is named as though it were the "without spaces" half of a two-part search, but neither section has such a split. I want these names corrected so the code reads truthfully, with no change to the report's output.

The version block reads an install entry's "Version" into a local spelled verionNumber. It checks the first character for a major version of 3 or more, then prints "Version is …". In IA_Installed, two queries split the Identity Agent search by whether the key has a space. The spaced one is spelled matcheddKvpsWithSpaces, with a doubled d, and the two are joined by Concat. The Isosec and Imprivata sections each run one Contains query. Both name the result matchedKvpsWithoutSpaces, a name that only makes sense in the Identity Agent method and was probably carried over from there. A reader would go looking for a "with spaces" partner that isn't there.

Nothing here is a functional bug. The cost is readability. Misspellings make searching unreliable, and a misleading name suggests logic that doesn't exist. The fix is purely lexical. I'll rename verionNumber to versionNumber and matcheddKvpsWithSpaces to matchedKvpsWithSpaces. The Isosec and Imprivata results become plain matchedKvps, which also fits the joined result in IA_Installed. In the Identity Agent method I keep the with/without-spaces pair, because there the split is real.

I considered merging the Isosec and Imprivata sections into one helper, since their structure is nearly identical. I'm not doing that. It changes structure rather than names and widens review. This should stay a rename-only change that can be checked by eye. For the same reason I'm leaving existing behaviour alone. The comments describe it: only the first character is read as the major version, an empty version makes Substring throw, and Count() and the foreach each re-run the query. Any change to those belongs in separate work with its own tests.

The same cleanup applies elsewhere. In the log-header code, formatedDate becomes formattedDate. In the card printer check, workOut only records whether bool.TryParse succeeded on BrokenSpringCheckInfo. Renaming it hasBrokenSpringCheckInfo says what it means. The comparisons against false can then read as negations without changing their truth. The comment beside it names the variable, so it has to be reworded. If I leave it, it describes a variable that no longer exists. Other files with similar slips probably need the same pass, and I'll check that no stale name survives in any comment.

For edge cases, every rename is a local, so each use sits in the same method and the compiler will catch a missed one. I need to be sure no new name shadows or clashes with another local in its scope. Each matchedKvps lives in a separate method, and in IA_Installed the combined variable was already called matchedKvps. String literals stay byte-for-byte the same, including "Version is", "No Isosec products were detected." and "No Imprivata products were detected.", and the summary entries too.

Tests should pin down that the report text is unchanged. Feed the install dictionary with an NHS Credential Management entry at version "3.2". Expect the CIS2 Identity Agent line, the "Version is 3.2." line and the install date line. Add an Identity Agent entry with spaces and one without, and check both appear. Add an empty list and a matching list for Isosec and for Imprivata, and check the "not detected" message or the summary entry. For the spring check, cover an RA workstation with an unparseable value. It should still print "Can't get IA card removal check info." The non-RA case should print its longer variant.